The hierarchical types editor, which shows one type definition as a tree with its types beneath it, has no test coverage, and nothing in the program opens it, so its faults go unnoticed. Loading or saving a type whose identity is empty in the database fails on conversion and breaks the tree. I want the editor to load a definition and its types. It should refuse to add a subtype with no name and show an information message. It should save a named subtype under the selected parent and keep the tree node in step with the stored row.

Today the form's Asignar overloads copy a type from either a DataRow or the returned stored-procedure parameters. They convert IdIdentidad with a bare CInt. When that column or the @IdIdentidad output comes back as DBNull, CInt throws. My guess is that this is what happens when a type is inserted with identity 0, as my test fixture does. The exception lands inside Asignar's Try, so the tree never gets built or updated correctly. I'll wrap both reads in Recursos.Comun.Datos.IsNullOrNothing with a default of 0. That matches how the other forms in this suite treat nullable ids, and 0 is the value the caller passes anyway. I'm leaving IdTipoDefinicion, Nombre and Descripcion alone because those are required. Whether any other nullable columns in that method need the same treatment is still worth a look.

No menu opens this editor, so the test has to create it the way a caller would. That means a new TiposModiJerarquicoForm with IdTipoDefinicion set and MdiParent set to Principal, then Show and DoEvents. I seed a definition "Estudios" and a root type "Grado" with IdTipoPadre -1 and PermiteSubtipo 1 through the insert procedures, rather than through some other form, so that only this editor is under test.

The test should pin down several things. The tree's first node reads "Estudios" and its child reads "Grado". With Grado selected and an empty uxtxtNombre, clicking uxbtnAgregar raises exactly one "Información" message and adds no child node. With "Máster" entered, the same click adds a child under Grado. The row stored for Máster has IdTipoPadre equal to Grado's id, and the new node's Name equals the stored IdTipo. That last check shows the node is tied to the real row and not to a placeholder.